The dose-in-range and volume-in-range calculations give wrong results when a dose window does not cover both ends of the quantile list. A window above every dose can even come out negative. Narrow windows should give the right trapezoid value, and adjacent windows should add up to the whole-organ mean and volume.

Both routines, probably MeanInRange and VolInRange, build a trapezoid over the DVH quantiles. They add contributions for the quantiles that fall in the dose window, then take away half of the first and last quantile as the end correction. The two end checks are wrong. The first quantile is reduced whenever lowDose < dvh_org[0, sample], whatever highDose is. The last quantile, dvh_org[quantlength - 1, sample], is reduced based on whether the first quantile is below highDose, which is the wrong index. So for a window that covers only low doses, or lies above all doses, the code takes away a half-weight that was never added.

The fix is to take away each endpoint's half only when that same endpoint lies strictly between lowDose and highDose. This matches the test I use for the interior quantiles. I apply the same correction in both the weighted version and the counting version (0.5 per quantile), so they stay consistent.

A test with the quantiles 1 through 5 should check four things:
- A window of 0 to 2.5 gives a mean of 0.625 and a volume of 0.375.
- The windows 0 to 2.5 and 2.5 to 1000 add up to the full mean of 3 and the full volume of 1.
- A window starting at 10 returns exactly 0 for both.
- Whether a quantile lying exactly on a boundary should count still needs a look.